The tutorial level test can fail after the opponent is already beaten. The last round ends a moment after the killing hit, and the level's final dialogue also needs a tap. The test stops tapping dialogues once the match result arrives, so it can stall before the tutorial finishes. The test should keep driving the level until the tutorial has truly finished.

Right now the main FramesUntil loop, with its 2000-frame budget, taps any DialogueTutorialPanelScript it finds and plays queued chains. It returns as soon as MatchFinishedSignal sets result. After that, a second FramesUntil only waits for TutorialController.IsRunning to go false, and nothing taps dialogues during that wait. If the last dialogue appears after the match result, nobody dismisses it, and the tutorial probably never stops running. I'll fold the wait into the first loop. I'll find the TutorialController lazily inside the lambda and finish only when result is non-null and the tutorial is no longer running. That way dialogue taps continue until the end, and it all shares the one frame budget.

One edge case is the TutorialController not existing yet on early frames. The lambda would still not dereference null then, because && skips tutorial.IsRunning while result is null, and the lookup is repeated each frame until the controller is found. The assertions afterward still check the winner, that RemainingTutorialSteps is zero, and that the saved tutorial_level_index is 1. Separately, the shared test teardown should call PhotonNetwork.Disconnect, because the multiplayer client keeps its connection across scenes.